The landing animator finds the ground by raycasting against a bare layer number (22) and builds its downward direction as `Vector3.up * -1`. That is hard to read and risks drifting if layers are renumbered. It should name the land layer the same way the camera and dimension code name theirs, without changing behaviour.

In FixedUpdate, BrontoLandingAnimator casts a ray 50 units straight down from transformC.position. It masks the cast with 1 << 22 and turns the hit distance into percent, which is 1 at or below heightLow and 0 at heightHigh or above. Both the direction and the mask are correct but opaque. The same cleanup is under way elsewhere: CameraControl and DimensionSpecificCameraCollider move from a literal 2 to Layers.IgnoreRaycast, and `x * -1` becomes plain negation. So I write -Vector3.up and 1 << Layers.Land.

Layers.Land has to equal 22, or the ground check quietly stops hitting anything and the bronto never blends toward landing. I still need to confirm that Layers defines Land with that value. The ray length, the height thresholds and the percent calculation stay as they are. A test should place land-layer geometry below the bronto and check that percent is unchanged at heights under heightLow, between the two limits, and over heightHigh.